In this phone test fixture, the seeded `t_rm_daysum` row stores `oper_date` as a raw `today` value. Every other daily-summary row in the same setup (`t_da_jxc_daysum`, `t_da_saleman_daysum`) stores it as a "yyyy-MM-dd" string. Because of this, the retail day-summary data may not match queries that filter or group by date string. Tests that depend on today's retail sales can then fail or pass for the wrong reason. The seed data should use the same date format everywhere so the tests are reliable.

The fixture seeds several day-summary tables for branch P901 and item P9I1. For `t_da_jxc_daysum` and `t_da_saleman_daysum`, `oper_date` is written with `today.ToString("yyyy-MM-dd")`, and the earlier jxc row uses `today.AddDays(-1).ToString("yyyy-MM-dd")`. The `t_rm_daysum` row is the only one that passes `today` directly. If `today` is a DateTime, the stored value probably keeps a time part or is rendered in a provider-specific format. A query comparing `oper_date` against a "yyyy-MM-dd" string, or doing a date-range lookup built from such strings, would then miss the row or treat it differently from the others.

The simplest fix is to format `oper_date` on this row exactly like its neighbours. That keeps the seed data consistent, so any mismatch is a real problem in the code under test rather than in the fixture. I could normalise dates inside the `Row` helper instead. But that would change how every table is seeded, including any column that really needs a DateTime, so a local change is the safer choice. I still need to check how the production code reads `t_rm_daysum.oper_date`, to make sure it expects the string form and not a full timestamp.

Nothing else in the fixture needs to change. The sale figures on this row (3 units, 30 amount) match today's jxc row, so totals stay consistent across the tables. Any test that reads retail sales for today should assert that the `t_rm_daysum` row is picked up by date and contributes those values, whatever the local time of day is when the test runs.